When an order or quote is saved, newly added lines that still have BelgeID 0 are silently dropped: they are neither inserted nor kept. Also, when a save fails and rolls back, the IDs it already wrote into the document stay set, so a retry treats unsaved records as existing. New lines should be saved, and a failed save should leave the document ready to retry.

Today Kaydet loops only over `belge.siparisHareket.Where(n => n.BelgeID > 0)`, so any line the UI adds before the header has an ID (BelgeID 0) never reaches `YeniOlustur` or the insert branch. Its own comment says these lines are neither inserted nor kept, which means a user's new lines vanish. Within the loop, `item.ID == 0` already marks a line for insertion, so the BelgeID filter adds nothing. I'll drop it and iterate every submitted line. New lines get their owning ID from `belge.siparis` through `YeniOlustur`, not from their stale BelgeID. The second problem is the catch block. It rolls back the database and returns false without rethrowing, but `belge.siparis.ID` and the new lines' ID and BelgeID keep values from rows that no longer exist. A retry would then probably update phantom rows instead of inserting.

Before the try, I'll record the header ID and, for each line with ID 0, the line object and its BelgeID. After `RollbackTran` I restore them. Lines that already had an ID stay out of that snapshot. The doc comment must say the rollback now takes back those IDs. A test should save a new document with a BelgeID 0 line and check the line is inserted. It should also force a failure mid-save and check that Kaydet returns false, the header ID and new lines' ID and BelgeID are back to their prior values, and a second save inserts cleanly.